The DB conversion that moves old Convecto data into the new database is broken, and its folder is fixed to C:\ProgramData. The cnvData step fails every time. Its insert statement is malformed, it supplies one value fewer than there are columns, and its command never gets an open connection. The sampleData and ThemeColNames steps write the wrong source column into their last few fields. As a result, notes and extra text columns come through duplicated or lost.

All tables should convert with each value in its own column. The database, its backups and the temp files should live in the machine's common application data folder rather than a hard-coded C: drive path.

Right now every path in this class is a literal under C:\ProgramData\TorvaRen Systems\Convecto. That covers cnv3_DataDB, the Data Source in newDbConnectionString, the pre-update and update backup names under sql_backup, the temp file in the restore routine, and the CurrentDirectory that RenameFile and DeleteFile depend on. The doc comment on cnv3_DataDB already warns that it must match the connection string and what resetDb expects. Keeping two literals in sync by hand is fragile. On a machine where the common application data folder is elsewhere, all of them point at the wrong place.

I want one field built from Environment.SpecialFolder.CommonApplicationData plus "TorvaRen Systems" and "Convecto". cnv3_DataDB is then combined from it, and the connection string is concatenated from cnv3_DataDB, so the two cannot drift. The backup names keep their exact file-name shapes. Path.Combine produces the directory part, and the date suffixes are still appended as before, including the trailing dot on "cnvSQLDB.mxdb.update." that dateTimeNow follows. The path still goes into the connection string unquoted. That is no change from today, since the old literal already had spaces. Whatever resetDb does with its directory still needs a look, to confirm it resolves to the same folder.

The cnvData converter has three real bugs. The column list lacks its closing parenthesis and has no space before VALUES. It names twelve columns, ending with Notes2, but binds only @01 through @11. It also enters Using conn without opening it and never sets cmd.Connection, so ExecuteNonQuery cannot run. The fix closes the paren, adds the space, adds @12 from dr.Item(11), opens conn before the Using block, and assigns .Connection. That probably matches how the sibling converters get their connection, but I will check that they really set it.

The other two data bugs are copy-paste offsets. In sampleData, @12 and @13 read dr.Item(10) and dr.Item(11), so field 11 is written twice and everything after it is shifted. They should read 11 and 12. In ThemeColNames, @12 through @15 all read dr.Item(10). They should read 11 through 14, keeping the same one-off pattern as @01 to dr.Item(0). These fixes assume the old and new tables list columns in the same order, which the rest of each function already relies on.

Each converter ends with a check that closes conn if it is still open. Inside the success path, the Using block already disposes conn, so that check does nothing there. I am removing it from all of them. The case I have to think about is the Else branch, where clearDataTable fails and the Using never runs. Whether conn can be left open there depends on what clearDataTable does with the connection, and that needs a look. Reusing a field after a Using has disposed it is also something I will confirm works with this provider for the next converter in the sequence.

Tests should pin down several things. A cnvData row converts with Notes2 populated, and the statement executes rather than failing. A sampleData row and a ThemeColNames row with distinct values in every column land column-for-column, with no repeated value in the trailing fields. The database, backup and temp paths all resolve under the common application data folder. The restore swap still finds cnvSQLDB.mxdb after CurrentDirectory is pointed there.